The Options dialog no longer builds or behaves correctly. The routine that fills its controls is not tied to the form's load event, so the dialog probably opens without the current settings. Saving favorites uses a bare name that no longer resolves cleanly. The buttons for picking a default start-up folder and a start-up favorite need working pickers behind them. Options should open populated, let both be chosen, and save settings and favorites.

Right now Options_Load has no Handles clause, so nothing calls it when the form opens. The controls never get filled from Settings, and the Apply/reconnect logic that relies on _disableApply being cleared at the end of loading probably never gets to that point. Adding Handles MyBase.Load is the smallest fix. I prefer it to wiring the event by hand in the designer file, because the other handlers in this class already use Handles clauses.

The save path calls Favorites.Save(). Favorites now also has to serve as a type qualifier, as in Favorites.FavoritesFolder, so a bare Favorites is ambiguous. I'll go through AppSettings.Favorites, the same way the new pickers reach the collection and folder tree.

The Windows.Forms.DialogResult comparisons rely on partial namespace resolution. I'll fully qualify them as System.Windows.Forms.DialogResult so a project-level name cannot capture them.

The folder button expects a dialog with GetPathArray that returns a path starting at "ROOT". That path is run through RDPConnectionProperties.EncodePathArray, so the tree dialog has to produce exactly that shape.

The favorite button passes TextBoxStartupFolder.Text straight to the favorite picker. That text can be empty, can lack the ROOT prefix, or can already carry it. The picker has to normalize all three cases the way start-up reads the folder. It should also return "" when nothing is selected.

Tests should check four things:
- the Options dialog opens populated;
- cancelling either picker leaves the text boxes unchanged;
- an empty folder lists top-level favorites;
- saving writes both settings and favorites.